The touch-handling code in this file names its local variables in misleading ways. The loop counter that walks the cameras from the last index down to zero is called `tempCameraCount`, though it is an index and not a count. The 2D raycast result is called `hit22`, which reads like a typo. Anyone reading the picking logic in `OnFingerDown` and the similar 2D pick further down has to stop and work out what these names mean. I want them renamed so the code says what it does, with no change at all in behaviour.

Right now the camera setup loop and `OnFingerDown` both declare an int named `tempCameraCount`. They start it at `Camera.allCamerasCount - 1` and count it down to zero, using it only to index `Camera.allCameras`. In setup it sets each camera's `transparencySortMode` to Orthographic. In `OnFingerDown` it picks the camera that casts the 3D ray, the camera whose `cullingMask` filters the cast, the camera that converts the screen point for the 2D cast, and the camera stored in `touchCamera`. The value is never a count. It is the position of the camera being visited, so the name misleads whoever reads the loop.

The 2D hit has the same problem. In `OnFingerDown`, and again in the later block that loops with `i` and fills `go`, the result of `Physics2D.Raycast(farPos, Vector3.forward, 99999f)` is stored in `hit22`. The "22" carries no meaning. It sits next to a field `hit` that holds the 3D result. I'll call it `hit2D` so the two cast results read as a pair.

I'm doing a plain rename and not restructuring anything, such as folding the two near-identical 3D-then-2D pick blocks into one helper or switching the loops to foreach. Restructuring would change the order and scope of statements and needs its own review. The 3D branch keeps the first object it finds. The 2D branch keeps whichever object has the smaller z. Those tie-break rules are easy to break by accident. With a pure rename, each changed line is equivalent token for token, and the name is the only thing to check. The camera loop variable is also declared outside the `for`, so it stays in scope afterwards. I'll keep that declaration style rather than moving it into the loop header, even though nothing after the loop seems to read it. Whether anything really does still needs a quick check before I say so.

The edge cases are about collisions and coverage. `cameraIndex` and `hit2D` must not shadow or clash with any existing field or local in the class. `hit2D` is legal because the identifier can't start with a digit but can contain one. Every use inside each scope has to be renamed, or the build fails. A missed use inside the loop simply won't compile, which is a useful guard. The second block already uses `i` for its camera index, so I'll leave that loop alone and rename only its `hit22`.

Other files in the project are getting the same kind of treatment, with names that describe the role: collider centre offsets in TextView and the top, bottom and left masks in ScrollView. These names match that style. Nothing outside this file refers to these locals, so no callers need updating.

No test can prove a rename more than a compile can. Still, a touch-picking check would pin down behaviour. With overlapping 3D and 2D colliders under several cameras, the selected object, `touchCamera` and `dragButton` should be the same before and after. In particular the 2D object with the smaller z should still win when a 3D hit was found first. If the project has no such test, a manual tap-through of an affected scene is the fallback.